Tool code no longer builds against the renamed parameter names. ToolParameter's "required" flag is now passed as `required`, and the repository's ExecuteSqlNonQuery now takes `commit` instead of `applyChanges`. Update the SQL execution tool, and the other tools, to match so the project compiles and behaves as before.

ExecuteSqlTool declares its "statement" parameter with the named argument IsRequired: true. It also calls repo.ExecuteSqlNonQuery with applyChanges: false on dry runs and applyChanges: true after the backup step. The ToolParameter constructor parameter is probably now named `required`, and ExecuteSqlNonQuery's flag is probably now `commit`, so both named arguments fail to compile. The same IsRequired spelling shows up in SqlQueryTool, FsStatTool, FsReadFileTool, GetRuleTool and the rule-editing tools, and they all need the same rename.

I am keeping named arguments and only renaming them. Switching to positional arguments would hide what a bare `true` means, especially on the dry-run call. The dry-run comment names the flag too, so I am updating it to say commit. Behaviour must not change: a dry run still runs with the flag false and reports the affected count, and the real run still happens only after the backup. A test should pin two things. First, "statement" is reported as required. Second, a dry run leaves the database unchanged while returning the row count.